Several Russian-language comments in the boss sprite visual component begin with references to tracker items ("Таск #11", "Требование #13"). These ticket numbers mean nothing to someone reading the code later. They go stale as the tracker changes, and they clutter otherwise useful explanations. The comments should keep their explanatory content, covering real boss movement, sprite lighting and shadows, the single-renderer cleanup and crisp pixel sprites, but drop the task and requirement prefixes. Behaviour must not change at all.

BossSpriteVisual carries four comments that start with tracker references. One sits above the namespace and describes actions shown as sprites while the boss's own movement stays real. One is on the sprite lighting property and says the sprite is lit and casts a real shadow. One is in EnsureSingleSpriteRenderer and explains that earlier prototype visuals created several SpriteRenderer components, which made the boss look empty. The last is in SetupSpriteRenderer and notes that pixel sprites must be sharp. The explanations are worth keeping. The "Таск #11" and "Требование #13" prefixes are process bookkeeping, and they age badly.

I will strip only the prefix from each comment and capitalise the first word of what remains, so each still reads as a proper sentence. I am not rewriting the comments in English, even though the surrounding English comment in EnsureSingleSpriteRenderer suggests that language. That would be a broader style decision and not what is being asked. I am also not deleting the comments, because they explain non-obvious intent. The "Таск #11:" prefix in particular has to go from all three places where it appears.

Nothing executable changes. The attributes, the Billboard default, renderer creation and the Size assignment all stay as they are, so there is nothing for a test to pin down beyond the project still building. Other files may carry similar ticket prefixes. Whether to clean those too needs a separate look, and I am only touching this file.